The build of the Sinc partial class fails, or risks failing, wherever FormatDateTime is called with a bare DateFormat member. That name is ambiguous or resolves to the wrong type in this project. Every FormatDateTime call across the Sinc files should compile unambiguously and keep producing the same log timestamps and date strings. Logging and the four-hour time adjustment must behave exactly as before.

In this file, FormatDateTime is called with DateFormat.GeneralDate in three catch blocks that build msgLog before _log.Log writes to C:\JOIN\LOG\. It is also called with DateFormat.ShortTime where oHora is built as the current time plus 4 hours and replaces "23:58" in newData. The bare DateFormat probably collides with another type of the same name now reachable through an import or a project namespace. When that happens, the compiler either reports an ambiguity or binds to a type whose members do not match what FormatDateTime expects. The enum FormatDateTime actually takes is Microsoft.VisualBasic.DateFormat.

I will fully qualify each use as Microsoft.VisualBasic.DateFormat. I prefer that to removing or aliasing the conflicting import, because the other type is probably used elsewhere and an alias would need touching in every partial file. The same qualification is needed in the other Sinc partials: the error logs, the horaAcertadoUltimoLogindeAcesso computation, the _cx_Pagas DMov/DEmis/DVenc dates, and the calls to IncluirDadosMysql/AtualizaDadosMysql. Other files that use bare DateFormat still need a search. No behaviour should change, because the enum values are the same. A test should check that GeneralDate and ShortTime output is unchanged, and that "23:58" is still replaced by the shifted short time.